The geometry library's enumerations have been renamed. The old prefixed members, such as the k-style names for validation flags, orientation, sub-object filters and operation types, and the old fillet shape names, are no longer available, so this command mode no longer compiles.

The command should build again against the current names and behave exactly as before. The fillet should still use a constant radius applied forward along each edge. Each of the three pick lists (origin, axis, start direction) should still accept vertices, edges and faces. New and preview breps should still rebuild their tessellation and graphic cache. The execution result should still report a solid geometry change that needs rendering.

The command builds a fillet group with one radius taken from FilletRadius. It sets the solver type to FilletShapeType.Circular and adds each qualifying edge through IwFilletInterface.AddEdgeUniqueNew with IwOrientationType.kForward. Each of its three pick lists gets one IwSubObjectFilterType mask made from kVertices, kEdges and kFaces. After a result or preview brep is built, the code validates kTriangulationValid and invalidates kGraphicCacheValid and kDistanceToParentValid. It returns a GeomCommandExecutionResult flagged kSolid | kGraphicNeedsRenderCache. All of these member names are gone from the enums, so the file fails to compile even though its logic is fine.

Neighbouring command modes are moving to the same vocabulary. They use ValidationTypes.None, AllGraphics, Geometry and All, and GeomOperationTypes.Geometry, Topology and Error. They also use FilletShapeType.VariableRadius and IwSubObjectFilterType.Edge. I could add obsolete aliases to the enums so this file keeps its old spelling. I won't, because the rest of the code base is adopting the new names directly, and aliases would leave two spellings of every flag.

Here is my mapping:
- Circular becomes ConstantRadius, since a single radius is what this group stores.
- kForward becomes Forward.
- The plural filter names become Vertex, Edge and Face.
- kTriangulationValid becomes MeshGraphics.
- kGraphicCacheValid becomes AllGraphics.
- kDistanceToParentValid becomes Geometry.
- kSolid becomes Geometry and kGraphicNeedsRenderCache becomes GraphicalChangeOnly.

The last pairing reads oddly once combined with Geometry. I keep both bits so the result carries the same two signals as before. How consumers of the result interpret them probably still needs a look.

These are all flag enums combined with |, so each combined mask must still contain both members. The preview path keeps its two separate Invalidate calls. The first, on Geometry alone, is now fully covered by the second, on AllGraphics | Geometry. I leave it, because merging the calls isn't part of a rename and the order of calls around UpdateGraphicCache is unchanged. The comment above the preview block says dirtying the graphic cache alone isn't enough. That is why MeshGraphics is still validated before the invalidations, as kTriangulationValid was.

Other command modes and the fillet editing code need the same treatment, and some of them are already moving. Any remaining users of the old names elsewhere in the project still need a search. A test should pin down a few things. The fillet group it builds reports ConstantRadius with one radius equal to FilletRadius, and edges are added with Forward orientation. All three filter entries equal Vertex | Edge | Face. After execution, the result and preview breps have a regenerated graphic cache. The returned result carries both Geometry and GraphicalChangeOnly.